The audition flow has no test that covers its first-time tutorials. On a player's first audition, a tutorial should open after the start and before the first match's cards appear. The result's tutorial should open after the unit and class points and before the last result page's tap. The tutorial progress stored in PlayerPrefs should move forward as each part is seen. Without a test, a regression in the ordering or in the stored progress would pass unnoticed. The existing audition test should also still run when it is given no output sink.

The existing audition test waits for the card-name text, taps skipBtn, then goes through the result pages using skipBtn_Member and skipBtn_Result2. It writes Launcher.Look() to `output` at three points. The new test calls InStudio with null as its first argument. That is probably where the output helper comes from, so any shared path that writes to `output` has to tolerate null. I change those calls to `output?.WriteLine` so the dump is skipped when no sink is given. The surrounding flow stays the same.

The need is coverage of the first audition's tutorials. I set up the studio with "Rival_tutorial" and "Deck_tutorial", presumably marking the earlier tutorials as already seen, and call StartAudition. The start tutorial's first teacher line, "どーしたー、いよいよ始まるな", should show in serifu_text. At that moment PlayerPrefs "Audition_Tutorial" should already be 1. It is set once the tutorial begins, not when it finishes, so leaving the scene partway does not replay it. The match cards must not be visible yet.

Reading the tutorial means tapping through a mix of controls: black_cur for teacher lines, rigth_butt for slides, and close_button at the end. I write a small helper that loops and taps whichever control is present until a target element shows. It waits up to 30 per step for the target or any of the three controls, and fails with a message naming the target if none appear. It also caps the loop at 60 taps so a stuck tutorial cannot spin forever. The helper returns the tap count. This beats hard-coding the exact sequence, which would break on any reordering of lines and slides. The count still lets me assert a lower bound: at least 2 + 6 for the start, meaning two lines and six slides, and more than 5 for the result. That pins that the real tutorial ran rather than a single close. The helper waits one frame after each tap with Launcher.Wait(1), matching how the closing helper above handles taps.

For the result, I wait for skipBtn_Member and tap it. The tutorial's black_cur should then appear, with "Audition_Tutorial" at 2 and skipBtn_Result2 not yet shown. Reading until skipBtn_Result2 appears confirms the result tutorial sits between the points page and the final tap. The test pins the ordering relative to the matches and the final tap, the stored progress values 1 and 2, and a minimum tutorial length.